The instrument options panel keeps its serial-number text box in a field called `edibrisaToerialNumber`. The same field name is used for its control name and resource key, and it appears in several other places in the codebase. The name is unreadable, so it is hard to search for, easy to mistype and confusing in code review. The control should carry a clear, descriptive name everywhere it is declared, laid out, filled and printed. The panel must look and behave exactly as it does now: same layout, same read-only serial field, same printed report.

In this options form the serial-number text box appears in four places. It is declared as a field, created in `InitializeComponent`, and placed in the `licensingLabel` table at column 1, row 2. It is configured through `componentResourceManager.ApplyResources` with its own resource key, given its `Name` and set read-only with no tab stop. At run time its `Text` is set from `_cortex.SerialNumber` on both branches of the load logic, the invoked one and the direct one. In the print path its text fills the `<SERIALNUMBER>` placeholder of the report template. Everywhere, the identifier is `edibrisaToerialNumber`.

Nothing is functionally broken. The problem is that the identifier is unreadable. Its origin is unclear, but it plainly means "edit serial number", and its neighbours already follow an `editX` pattern (`editInstrumentName`, `editInstrumentLocation`). The same odd pattern shows up elsewhere too: a `GebrisaTooftwareVersions` method, a `SebrisaToerialNumber` dialog class and an `AsphalbrisaTotatusPanel` user control. I am cleaning these up together so the codebase reads consistently. In this file the right name is `editSerialNumber`.

I am renaming three things together: the field, the string passed to `ApplyResources` and the `Name` property. The cheaper option would be to rename only the C# field and leave the resource key and `Name` as the old string, which avoids touching the resource file. That would leave the scrambled name alive in the designer and in the resources, which defeats the purpose. It would also make the field name and control name disagree, which confuses anyone who looks up the control by name. Keeping all three in step is the cleaner result.

The catch is the resource key. `ApplyResources` uses the key as a prefix for entries such as location, size, anchor and tab index. If the form's resource file still holds entries under the old prefix, the lookup under `editSerialNumber` finds nothing and throws no error. The text box would then keep its default geometry and be laid out wrongly inside the table. So the matching `.resx` entries, including any localized satellite resources, need to be renamed to the new prefix in the same change. That still needs a careful look across every culture file. I also need to search the project for string lookups of the old control name, such as `Controls.Find` calls or UI automation scripts, since the compiler will not catch those.

Other places need the same rename. The ThermalGeneral form has its own field with the old name, used for printing and initialization, and it sits next to the `GetSoftwareVersions` method rename. The XmlRpc dialog class also gets renamed; its `typeof` in `ComponentResourceManager` ties it to a resource file named after the class, so that `.resx` has to move with it. The same holds for the Asphalt status panel, including its `Load` handler name. Any designer file, resource file or caller that refers to these names by string needs checking.

For testing, the key thing is that behaviour stays the same. The options panel should build without resource warnings and place the serial box in column 1, row 2, with its resource-driven size and anchoring intact. The box should still be read-only with no tab stop, and it should show the instrument's serial number after load on both the invoked path and the direct path. A print or print preview should still have `<SERIALNUMBER>` replaced with that same value. A quick run under a non-default culture would confirm the localized resource entries were renamed as well.